The server-side range recheck in the lectern's trade handler carries a redundant cast on the actor's position, which adds noise to an already dense line. As part of a wider tidy-up of needless qualification and casts, it should read cleanly without changing behaviour.

The trade handler returns early unless the server is active, an output is set, the cooldown has passed and the actor can interact. It then rechecks distance: it compares the squared distance from the actor's position to the closest point on interactionCollider against (maxInteractionDistance + 1) squared. That allows one unit of slack for client interaction that arrives from slightly beyond the collider. The position is wrapped in a (Vector3) cast, but transform.position is already a Vector3, so the cast does nothing and only clutters a long condition.

I'm dropping the cast and leaving the rest alone. The comparison, the squared threshold and the null check on interactionCollider all stay as they are, so the compiled result is the same. This fits the same pass that replaces fully qualified names like System.Random and the MethodImpl attribute paths with shorter forms. No test needs to change. Existing coverage should still pin down that an actor more than maxInteractionDistance + 1 from the collider is rejected, and that one just inside that distance is accepted.